The command-line player can tap, touch, tilt and press keys, but it has no way to drag a finger across something. Scrolling a panel such as the map therefore can't be driven the way a player would do it. Tests have to reach into the panel and set its speed by hand, which skips the real touch path. I want a drag input that takes an object name and a screen-pixel offset. It should print whether the drag hit anything.

Program's argument loop handles frames, until, tap (including the NAME@TEXT form), touch, tilt and key. Tap resolves an object and calls UITap.Tap, then runs one frame. Nothing can press on an object, move the touch over several frames and let go, and that is what a scroll panel reacts to. So the map test boots and then writes MapMenu.Instance.panel.Speed directly to fake a fling, and the input handling on the panel is never exercised. I'll add a "drag NAME DX DY" case that reads the two floats with CultureInfo.InvariantCulture, so a decimal comma locale can't misread them, and skips three arguments. The Drag helper finds active objects by name and, like tap, reports failure when none exists. It takes the last match, then presses, moves in ten equal steps of the offset with a frame after each, and releases. Splitting the move across frames gives the panel a velocity to measure, which a single jump wouldn't. This probably relies on UITap gaining Press, Drag and Release alongside Tap, which still needs doing.

The map test should change to run frames 200, drag Map -600 0 and frames 120. It should then assert that page 0 is hidden and unloaded, that page 1 is shown, and that scrolling back restores page 0 with its texture. The usage comment gets the new form too.